Building the content manager code gives a pile of compiler warnings that come from the code's form, not from real problems. Several catch blocks name an exception variable that is never used. One assignment ends in a stray double semicolon. The character-atlas sizing math casts an integer count to double where C# already widens it on its own. This noise buries warnings that matter. The wanted outcome is a clean build for these spots, with the behaviour of loading, buffer creation, disposal and atlas sizing left exactly as it is.

Right now the `catch (Exception e)` clauses never read `e`. That covers the DynamicVertexBuffer creation, the two disposal helpers, the retry wrapper around `base.Load<T>`, and the Texture2D load that returns null. Each one triggers an unused-variable warning. The fix is to drop the identifier and keep `catch (Exception)`. The handlers keep catching the same exceptions and keep their current bodies: empty, or `return null`. I am not changing what gets swallowed. The retry after a discarded first failure in Load stays as it is. Tightening that handling would be a behaviour change, and it is out of scope for a warning cleanup.

The setter for `_MemoryUsedByKnownObjectsBytesMY` ends with `value; ;`. The extra semicolon is an empty statement, so removing it does nothing to the bookkeeping. The comment nearby notes that the global total has to be added to by hand. That stays true, and I leave it alone.

In the atlas sizing, `(double)(in_Asset.Characters.Count)` is redundant. Assigning an int to a double already converts it. In the `CharInRowCount` expression, `CharCountRoot` is a double, so `Count / CharCountRoot` is already a floating-point division. Dropping the cast does not turn it into integer division. This is the one edge case worth checking carefully, because if the divisor were an int the result would change. Here it is not. Rounding, `+ 1`, `- 3` and the int truncation all stay the same. For 95 characters the comment's figures (6 rows, 16 per row) should still hold. A small test could assert the computed row and per-row counts for a known character count, before and after. Other than that, the check is a warning-free build.